The CM2600d sensor library no longer compiles. Parts of the abstract CM2600d series class declare the same private state and abstract members more than once, and several files still import a `MethodDecorator` namespace that appears to have no further use here. The class should build cleanly, with each member declared only once, so the CM2600d and CM2300d sensors can be built and used again.

`AbstractCM2600dSeries` is a partial class spread over several files. In this part it declares the ECR command cache table, the maximum data count, the serial command runner, `_info`, the four user-calibration flags, `_canUseJig`, and an abstract `GetDeviceName(IDR_Command)`. Another part also declares `_info` and the same four calibration flags, which is a duplicate-member error. I'll take these declarations out of this file and drop the `using MethodDecorator;` line, which I expect has no remaining use here. The other part gets the same cleanup: its field block and the abstract `SetMeasurementCondition` go, along with the `Errors` using.

I need to confirm that every removed member, including `GetDeviceName`, is still declared exactly once in some part of the class. If it isn't, the concrete models and callers break. Other files need matching fixes. The `CM2300dCore` constructor should name `SerialCommandRunner` directly. The remote-mode permission on `ReadMeasurementConditionFromSensor` should use `Permitted` rather than `Permit`. The other sensor files carry the same stale import. The main check is that the solution builds. A small test should construct a concrete sensor and read back its info, so it's clear the shared fields still hold.